When a new band is added to a wall in ChangeProduct, it gets the clearance stored on the source band instead of the margin the user typed in. Its width already follows the input. The added band should use the entered clearance too, so what the user typed is what gets built.

Right now, the branch that runs when diffrentGroupGUIDList has fewer than two entries builds the new band with NewYaoXianDto. It passes dto.MarginFloor as the clearance, which is the source band's stored value. After serializing it into yaoXianStrList, it sets addDto.Width from paramsAry.width. So the new band takes the width from the input but the clearance from the old band. That mismatch is the bug. I'll pass paramsAry.margin cast to float, matching how width already comes from paramsAry, and update the comment beside it.

The margin has to be passed at construction time, not set afterwards the way Width is. The addDto is serialized into yaoXianStrList before Width is assigned. A margin set after that point would probably not reach the serialized copy. I still need to check whether other branches in this method read dto.MarginFloor where they should read the input. A test should add a band with an entered margin that differs from the source band's MarginFloor. It should then confirm the new YaoXianDto uses the entered margin, both in roomWallDto.YaoXianList and in the serialized string.